On the cheque replacement screen, tapping a row ticks or unticks a cheque even when its checkbox is hidden or switched off. The user can then select a cheque that the server has marked as not selectable. A tap on such a row should do nothing, so only eligible cheques can be picked for payment.

Right now OnCheckboxClicked looks only at which list the row belongs to. If the cheque is in BindablePendingPdcList, it toggles IsPendingCheckBoxEnabled. Otherwise it toggles IsBounceCheckBoxChecked. It ignores the per-row flags that now come from the server: IsPendingCheckBoxVisible, IsBouncedCheckBoxVisible and IsBounceCheckBoxEnabled. The row tap is wired to this command, so a hidden or faded box can still be ticked by tapping the row. I plan to guard inside the handler instead of relying on the view's binding. That keeps the rule in one place, and it matches the guard the miscellaneous payment form is getting. For pending cheques, visibility is the only gate, because IsPendingCheckBoxEnabled is itself the checked state. Dishonoured cheques need both visible and enabled.

The test should open the form with a pending row whose box is hidden and a dishonoured row whose box is disabled. It should tap the checkbox, then press Pay Now. It should get the select-item message and see no PayNow request.